The Add, Update and Delete methods in the Welririx.Property components report a failure that threw as bare numbers: 2031, 2032 and 2033. These literals are repeated across many component classes, so a typo or renumbering goes unnoticed. The codes should have named meanings that every component uses consistently, while callers keep seeing the same values.

Each component wraps AddInternal, UpdateInternal and DeleteInternal in a transaction. When an exception is thrown, it rolls back with a named transaction such as "A_1054_3912" and then appends a Core.Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. Some classes pass 2031L and others pass a plain int, and severity differs between classes (Error, Severe, Fatal). Nothing ties these literals together apart from comments, which is why the comments keep restating which number means what. I want to swap each literal for an entry of Welririx.Core.Errors: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long to match the Result constructor. That seems better than a per-class constant, because the same triple is spread across many classes.

Severity, rollback names and the order of rollback before error stay exactly as they are. Only the code expression changes. The enum entries must keep the values 2031, 2032 and 2033, and the remaining component classes need the same edit. A test should throw from each Internal method and assert the resulting code equals 2031, 2032 or 2033 in turn, with the rollback result appearing first.